Our Bond-generated structs check reader capabilities through names like Tagged, MultiPass and OmitDefaults. The protocol capabilities are now TAGGED, CLONEABLE and CAN_OMIT_FIELDS, and the hand-written names differ from file to file. These files need to build against the current names and behave the same everywhere.

In this struct's Read method I check reader.HasCapability(Protocol.Tagged) and fall back to ReadUntagged if it fails. Next I check Protocol.MultiPass, and when that passes the reader is replaced with reader.Clone(). In ReadUntagged, mayOmitFields comes from Protocol.OmitDefaults. The sibling structs reach for the same three ideas under names that often differ from file to file: TaggedProtocol, CloningDestructively, TwoPassSerialization, StreamingProtocol, Unique, MappedFields, CompactProtocol and more. In some of them the name doesn't even match the meaning; one gates Clone() on CanOmitFields. I'm using TAGGED, CLONEABLE and CAN_OMIT_FIELDS as the names the Protocol enum is meant to provide.

Here I only swap the three identifiers. The control flow, the Reset call and the local variable names stay as they are. I won't add aliases for the old names, since that would keep the drift going. I'll need to confirm the enum really defines these members, and go through the remaining generated files as well. A test should read a struct through a tagged reader and an untagged one, and check that omitted fields come back as defaults.